The slot machine panel's bet buttons now live under a "playgame" group inside the panel root, not directly under root. The tests still look them up at the old paths, so they can no longer find or press the bet buttons. They need to follow the new layout.

In ItemsShopTests the slot machine test opens Panel_SlotMachine and clicks "root/bet50". It expects gold to drop from 1000 to 950. Later it sets gold to 100 and clicks "root/bet200", expecting gold to stay at 100 because the bet is over the purse. MiniGameTests clicks "root/bet50" in the same way after reaching the panel through the menu. Since the buttons have moved into a "playgame" child, Find probably returns nothing at the old paths and both tests break before any of their assertions run.

The fix is to point every lookup at "root/playgame/bet50" and "root/playgame/bet200". I'm not adding a fallback that searches by name, because the tests should pin down the real hierarchy. The assertions stay as they are: the 950 deduction, the refused 200 bet leaving 100 gold, and the ticket win under seed 14 after 30 * 8 frames. That way the tests still check the game logic and not just that the buttons are found. Other tests or code may still use the old root-level paths, and that still needs a look.